When a web request asks the virtual lab to run a Scratch/Python script and saving the content yields no project, the handler crashes instead of responding. The request should instead end cleanly, reset the script state, and send the web client an error acknowledgement so it is not left waiting.

Right now the handler assigns the result of SaveScratchContent straight into BRIRERELLabManager.Instance.CurrentEditingProject and then reads its GuidNum to set m_needRunScriptGuid and build the run-block ack. If SaveScratchContent returns null, probably when the guid it is given cannot be matched to a project, the GuidNum access throws. The script state is then left wherever it was, and the web side never receives an ack. I'll keep the return value in a local first, check it for null, and only then assign it to CurrentEditingProject. That way a failed save no longer overwrites the current project with null.

When the result is null, I call UpdateState(LABScriptState.Complete), acknowledge the message with WebAckErrorType.GuidNotExist, and return early. That error type is my best guess at the cause, and SaveScratchContent still needs a look to confirm when it returns null. A test should feed in an unknown guid and check three things: an error ack comes back, the state becomes Complete, and CurrentEditingProject keeps its previous value.